The collection's gallery stays empty for pictures the story has shown, and a save made before the gallery update carries no gallery flags at all. Loading such a save should unlock the pictures of the events it already played, so older players' collections stay correct.

Today the GallerySet values that the events pass are 1 and 2, not the uids of the gallery rows, so the pictures they are meant to unlock never line up with a row. They are being renumbered to 799022 and 799025, the rows for w09_stage_05 and w36_stage_03. That fixes new play, but a save from before the gallery update (curVerInfo at VerInfoMigration.AUG26DEV) recorded its inn event flags without any gallery flag. I would rather fill these in on load from the events already played than ask players to replay them, and migrating by version keeps newer saves untouched.

The test should start a new game, turn on both inn event flags, mark the record as AUG26DEV, save to slot 1, reset, and load. For both uids it should then check that Record.HasUnlockedGallery is true and that TotalCollection.ColGalleryFlags marks the row as watched. The second check matters because the collection is separate from the record and has to be refreshed from it too.